The horse appearance databases composed for tests hold only one blank mane and one blank tail. That is enough for a horse to wear something, but not to exercise the styling set. Its appearance view has buttons that step a horse's mane and tail through the available choices, and with a single entry there is nothing to step to. We want the manes and tails databases to hold two entries each. The styling set should be able to draw on the same kind of database as the horse's appearance, so that stepping through hair actually changes something.

Right now HorseAppearance loops over the mane and tail parts. For each part it sets the point and the example hair, then creates a HorseManesDatabase or HorseTailsDatabase inline and adds a single prefab-style Hair named after the part, with a null parent. The styling set's appearance view cycles through these databases. With one entry, a next or previous step lands back on the same hair, so a test cannot tell whether stepping works at all.

I'll pull database creation into one public generic helper, constrained to IHorseHairDatabase. It creates the ScriptableObject and adds two blank hairs named with the part plus an index ("Mane 1", "Mane 2"), so the entries differ by name. HorseAppearance picks the helper's type argument by part. The helper is public because the styling set's composition, which lives elsewhere and now takes its box as a parameter, probably needs to hand its view the same kind of manes and tails databases. The alternative is a second copy of this creation code over there. Two entries is the smallest count that makes stepping observable and still lets a test check wrap-around at either end.

The new names may matter elsewhere. Anything that looked up the hair by the bare part name would need checking, as would anything that assumed a count of one. The doc comment on HorseAppearance also needs to say there are two of each. A test should confirm that each database holds two distinct hairs and that the styling set's buttons move a horse's mane and tail from one to the other and back.